Two bugs need fixing. First, when the character-menu turntable is placed above the ground, its hero models do not appear level with it; they sit too high. Second, signing in to Google Play can overwrite the player's local high score with a lower online score, so a record earned offline is lost. The turntable models should sit at the table's height, and the best local score should survive sign-in.

In TurnTable, each model's position is mOrigin plus an offset, and that offset takes mOrigin.y as its vertical part. The origin's height is therefore counted twice: a table at height 1 puts its models at about 2. The offset should only spread the models around the circle, using x and z, so its y becomes 0 and the height comes from mOrigin alone. Job05_CharacterMenu never caught this because the table sits at the origin. The test cannot use RulePlay.CharacterMenu, because that helper opens the menu before I can move the table. I start the GamePlayer myself with the same seed, set TurnTableCenter to Vector3.up, wait, and then click PlayButton so the models are laid out from the raised origin. The test then checks that there are still three children, each at y of 1 to three decimals, along with the existing front-character and coin checks.

For sign-in, I still need to find where the connection writes the online score into PointsManager. Probably it assigns the score without comparing. The local record should be kept whenever it is higher. The test forces a local high score of 50 before signing in. It keeps the existing "sign-in: connected" and "leaderboard: submit 0" checks and then requires GetHighScore to still return 50.